Two local variables in this services class carry an odd `zz` prefix: `zzPrefs` in the method that loads web panels from preferences, and `zzRestrictions` in the method that builds the find query for external apps. The prefix means nothing, sets these two apart from the plainly named locals around them (`items`, `sortOrders`, `columns`), and makes the code harder to read and review. Please give both variables plain, descriptive names in line with the rest of the file. Behaviour must stay exactly the same. This is a readability cleanup only.

In `GetPanelsFromPreferencesAsync`, the result of `PreferenceWrapper.GetPreferencesAsync` for the web panel section with key "*" is held in `zzPrefs`. That result is null-checked, filtered through `IsValidWebPanel`, mapped with `CreateWebPanel` and returned as an array. The other method builds a list of `ArchiveRestrictionInfo` in `zzRestrictions`, starting with the deleted flag and the appType `IN` condition, and passes it as an array to `FindWrapper.FindFromRestrictionsColumnsOrderByAsync` next to `columns` and `sortOrders`. Both names use a prefix whose purpose is unclear and that nothing else in these methods follows, so I want plain names that say what the values are.

I'll use `preferences` and `restrictions`. They match the nouns the surrounding code already uses: the lambda parameter is `preference`, and the sibling list is `sortOrders`. Before choosing them I need to check that neither name collides with a field, property or other local in the enclosing scope, since that would either fail to compile or quietly shadow something. In the first method the lambda parameter `preference` is singular, so it doesn't clash with `preferences`. Both variables are method-local, so every use stays inside the method body and no other file is affected. A wider sweep of the file for other `zz`-prefixed names is worth doing, but I'll keep this pass to these two.

No logic changes. The null check, the `Where`/`Select` chain, the restriction contents, the sort order and the `RowCount`/`ArchiveRows` emptiness check all stay as they are. There is no new behaviour to test. The existing tests around loading web panels and the external-app find query, if any exist, should pass unchanged, and a successful build is the main thing to confirm.